On the nightly reality report, when both magic items sell out and negotiation also improves, the random closing comment gets hidden because the fixed line "世界は呪いで満ちている。" writes over it. Every message should get its own line, and none should be lost.

Right now each optional message bumps line before writing, and the closing RandomOne.Str(Comment) does the same. So the comment lands one slot past the last event message. The fixed curse sentence always goes into text[4]. If line starts low enough, then with both WorkFlg[0] and WorkFlg[1] set plus WorkFlg[2], the comment probably reaches index 4 and gets overwritten. If line starts higher, it could spill past the lines the layout expects. I want writing and advancing in one step: write text[line] and then advance. The comment then goes into whatever slot is next, and the fixed sentence moves to text[5] so the two never meet.

This changes where the first message lands. I still need to check where line is set and how text is sized. The first event message should stay below the header, and index 5 must exist. A test should set all three WorkFlg entries and confirm that the two sell-out messages, the negotiation message, the comment and the curse sentence each show up once, in separate slots. It should also check that WorkFlg is cleared afterwards.